Callers cannot easily route the interpreter core's "line|kind|text" messages to a single managed handler. An engine built without data or a code file should also not need a code file set before file calls. Only the engine data should be required before creating the engine or any callback.

Today InterpMessageRelay holds a static ShowMessageDelegate. I want the code that installs a handler with the core, keeps the delegate alive and passes its function pointer to live beside the engine's create, run and release logic. That logic sits in a separate source file. Making InterpMessageRelay partial lets that file add the static hook setter without piling more into this one. It can also reach the existing static field directly. The alternative, a separate wrapper class, would have to expose the field, so partial is the simpler route. InterpEngine's other half gains an Init that creates a fresh CodeFile when none is given, so file calls can be used at once.

The parameterless constructor's comment still says both data and code file must be set through properties first. That is no longer true, so I am rewording it. Only the engine data has to be set, through InterpEngineDataWarp, before CreateEngine or any callback, because the callbacks read the axis count from it. A test should check three things: a null handler clears the hook, a replaced handler frees the old GCHandle, and file calls work on an engine built without a code file. Callers using the renamed TaskType values also need updating.